The ViewCheckM entity handler still lives in the hub project's namespace and depends on hub-only pieces: the static connection manager, hub usings, and older enum member names for the packet type and entity part. Its sibling handlers, such as Depot and ViewCheckSh, are moving into the shared server core. ViewCheckM has to move with them and build against the core's connection and enum definitions. Its access methods should also return concrete lists, like the siblings do. Save, forwarding, reset and partition sync must keep working exactly as they do now, so clients see no difference.

Today ClsViewCheckM sits in ServerHub.Dal. It pulls in ServerHub.Connection, Initializer and several Server.Core sub-namespaces. It reaches connections through static calls such as ConnectionManager.GetConnection and ConnectionManager.GetConnectionsData. It marks save packets as processed under PacketType.ViewCheckMSave and tags every sync waiter, reset and synced-partition save with EntityPart.ViewCheckMTable. The three ApplyAccessAsync overloads return Task<IEnumerable<WebViewCheckM>>. The IUserAcc overload hands back the input untouched, so every record passes the access step.

The need is structural. The handler is moving into Server.Core.Connection.Dal alongside Depot and ViewCheckSh, which get the same namespace and the same ConnectionManager.Instance calls. Once it is there, hub-specific usings no longer belong. The connection manager is reached through its Instance rather than static members. The enum names it uses probably have to be the ones the core's PacketType and EntityPart define, which I take to be ViewCheckM for both. I still need to confirm that against the enum definitions before relying on it. The Initializer.Dal calls are already fully qualified, so dropping the using should not affect them. That also needs a compile check.

For ApplyAccessAsync, I could keep IEnumerable and convert at call sites. ViewCheckSh and Depot are switching to List returns, though, so matching them keeps the entity handlers uniform and lets callers index or count without enumerating twice. In the IUserAcc overload I return lst?.ToList(). A null input still yields null, and the ClsConnectionData overload just awaits and passes that result through. One subtle shift is that materializing happens inside the existing try. If the incoming sequence is lazy and throws while being enumerated, that exception now lands in this catch, gets logged, and produces null. Before, it would have surfaced later in the caller. That matches the doc comment ("null only if an exception is logged"), so I accept it. The comment about the IClsConnectionData overload returning null for accounts outside the accounting family stays as it is; I am not touching that logic.

The save path otherwise stays the same. A request with no records is still ignored without a reply. The acknowledgement still goes out only when PacketManager returns true. On failure the client still gets a single SaveResponse with SaveResultStatus false. Only the connection lookups and the processed-packet type change. In the sync path, the reset waiter, the reset packet and SetSyncDoneAsync must all use the same EntityPart value, or a client's sync-done reply would not match the waiter. The same goes for the partition waiter, GetDeleteResponsePacket and every SaveSyncedAsync call. So I rename every occurrence together rather than piecemeal. The 300000 ms and 10000 ms timeouts stay as they are.

Other things need to move with this. Callers that consumed IEnumerable still compile against List. The IEntity<WebViewCheckM> contract should be checked to confirm it expects List in the core. Any remaining references to ServerHub.Dal.ClsViewCheckM need their namespace updated. The repository interfaces are also gaining synchronous GetAll and GetPartitions members, so their implementations need a look, though this handler keeps using the async versions.

Tests should pin down four things. ApplyAccessAsync returns a List with the same elements in the same order, and null for null input. A save marks the packet under the new packet type and still sends exactly one response to the originating connection, resolved via ConnectionManager.Instance. Forwarding still skips the sender, Hub connections and clients below version 7. A reset and a partition sync use one consistent EntityPart across waiter, outgoing packet and the synced-state save, so sync-done replies are actually matched.